After disconnecting the reader, the application still holds a disposed reader reference and leaves the third menu entry enabled, so users can reach reader functions that no longer work. Separately, once an antenna sweep is finished or cancelled, the loop keeps cycling antennas instead of stopping.

In the disconnect path, I call `_Reader.Dispose()`, but `_Reader` keeps pointing at the disposed object. Any later `_Reader != null` check then passes and code touches a dead reader. I'll clear the field right after disposing. The same block already disables `bt_MuxSweep` and resets the multiplexer choice, but `menuStrip1.Items[2]` stays enabled. Its index suggests it's the reader-dependent menu, though I should confirm which entry sits at that position. Disabling it fits the other UI resets done there.

In the sweep loop, the termination branch clears `_wasrunning` and `_sweepActive` and fires `_myevent`, then falls through into the antenna-advance logic. That logic keeps bumping `_activeAntenna`, which wraps 2, 3, 4, 1 with four antennas. Adding a `break` right after the event leaves the loop cleanly. I prefer this to relying on the loop condition re-checking `_sweepActive`, because it avoids one more antenna switch. A test should show two things: after a sweep ends, `_activeAntenna` stops changing and the event fires exactly once; and after disconnect, `_Reader` is null and the menu item is disabled.